Formatting a chemical formula as RTF gives wrong output in two cases. A count after a closing parenthesis, as in "Ca(OH)2", is not written as a subscript. A dot separator, as in hydrate formulas, is written as a malformed escape, so RTF readers show garbage instead of a middle dot. Both cases should render correctly.

The converter walks through the formula and builds up digits in `number`. When a non-digit arrives, or the string ends, it flushes the pending number. It writes it as `{\sub n}` only if the previous character `last` is a letter or a closing bracket, and never when the number is "1". The condition is meant to cover both bracket kinds, but it tests `']'` twice. So a number after `')'` goes to the other branch, probably written inline. The fix is to make the second comparison `')'`, in both the mid-string flush and the end-of-string flush, so they stay the same.

The dot problem is a typo in the RTF escape. The code writes `{'\b7}` where the RTF hex escape for character 0xB7 (middle dot) is `{\'b7}`. It appears in two branches, with and without a pending number, and both need fixing. Tests should check that "Ca(OH)2" gives a subscript 2 after the parenthesis, that a count of 1 after ")" is still dropped, and that "CuSO4.5H2O" produces `{\'b7}` between the parts.